The shared exception types still carry the old "Sre" naming. This covers the namespace Fenmerex.WP.Common.XCut.SreExceptions and the types SreException, SreCommunicationException and SreAppExtendedExceptionInfo. Across the product they should use the Sylelia naming instead. This data provider in the Programmer application throws and catches these types in several places, so it needs moving to the renamed namespace and types. Callers must still be able to tell communication failures apart from other errors. Behaviour, messages and error codes should stay exactly as they are.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions and uses three of its types. GetTachoVersion throws an SreException, built with an SreAppExtendedExceptionInfo carrying the version string and the TachoId, when Double.TryParse fails on the invariant-culture version string. Another block has a catch for SreCommunicationException that rethrows it unchanged, so line failures can be told apart from other errors. A comment near the version-2.2 check also names SreException.

The exception types are being renamed to the Sylelia prefix in the shared XCut project, and every consumer has to follow in the same change or it will not compile. The other providers, view models and BL models that throw or catch these types are being moved over alongside this file. I keep this as a pure rename. That means swapping the using directive, the thrown type, the extended-info initialiser and the caught type, and updating the comment so it stays accurate. The message text, EnumErrorCode.ErrorInvalidResponse and the SupportingData and TachoType values all stay as they are.

The catch filter matters most here. If SyleliaCommunicationException still derives from SyleliaException the way the old types probably did, the ordering of the catch blocks keeps the same meaning. That hierarchy still needs a check in the shared project. Some enum members such as sreExceptionLinkError keep the old prefix, and I leave them alone. A test should feed GetTachoVersion an unparseable version and assert that a SyleliaException comes back with ErrorInvalidResponse and the expected SupportingData. Another test should check that a SyleliaCommunicationException raised during the update path reaches the caller unwrapped.